The trailing comment on the two-argument UpdatePlayer overload in the networking interface in namespace zalsario labels it "the update app34 method", which names the wrong backend. The comment should name the correct method family so readers are not misled about which update path this overload represents.

The interface declares several player-update entry points: UpdateGuestPlayer, two UpdatePlayer overloads (one taking a needCover flag), and matching ForceUpdatePlayer overloads. Only the two-argument UpdatePlayer carries a comment, and it calls this "the update app34 method". That label names the wrong backend. The correct name is app42, so anyone scanning the interface to find which overload maps to the backend's update call gets pointed the wrong way.

The fix is purely a comment correction: "app34" becomes "app42". I'm not touching the signatures, the other overloads, or any implementation, so callers and implementers are unaffected and nothing else needs to change. I'll leave the needCover and Force variants uncommented, since documenting them is out of scope here. There is no behaviour to test. At most, it's worth a quick search of the project for other "app34" mentions that might carry the same typo.